In the crow behaviour script, the private field `isDetected2` does not say what it tracks, and it reads as a duplicate of the public `isDetected`. The crow's flight logic is hard to follow as a result. Give the field a name that states its meaning, with no change in behaviour.

`isDetected2` is a private bool that latches the first time `angle` drops below 40 while it is still false. On that frame the crow translates forward by `moveSpeed`, adds `Acceleration` to `moveSpeed`, and sets the flag. From then on, the `if (isDetected2)` block lowers the AudioSource volume to 0.1 and keeps translating the bird forward every frame. The existing comment already says the bird keeps flying however far it turns away later. So the flag means "the crow has started flying", and it has nothing to do with the public `isDetected`, although the name suggests it does. I'll rename it `isFlying`.

Because the field is private, the rename should only touch its declaration, the condition, the assignment and the check. I still need to confirm there are no other uses elsewhere in this class. Because the field is private and not marked `[SerializeField]`, Unity does not serialize it, so nothing serialized depends on the name. Any test only needs to confirm that the latch and flight behaviour are unchanged.